The projectile classes don't agree on names. One projectile's movement flag is m_IsCanMove, another's is m_isMove, another's is m_IsProgress, and others use m_IsFire. The same split exists for direction, speed and life-distance fields and for animator trigger names such as idle, IDLE, idleHash and MapAnimTrigger_Idle. Because of this, the shared movement logic can't be read or maintained in one place. Every projectile, this bouncing ink ball included, should use the same Projectile base members and the same MetaData trigger names, with gameplay behaving exactly as it does now.

Right now the Rotoers ball stores its movement gate in m_IsCanMove and its heading in m_MoveDirection. It fires MetaData.idle on init and MetaData.start once the start animation ends. Update flips the x or y component when the ball moves outward past mapBound, or past k_MapTopBoundary for the top edge. It counts a bounce and then defers to base.Update. Sibling projectiles keep the same concepts under different names, and that is the real problem. HansDNAProjectile reimplements base movement using m_moveSpeed and m_moveDirection, and EugenBreath and Sachika each have a private "is moving" flag. I'm settling on one vocabulary: isEnableMove, forward, speed, rotationSpeed, lifeDistance, isCheckLifeDistance and HealthValue on the base. Animator hashes get PascalCase names like Idle, TriggerStart, Hit, Destroy and Open. I'm leaving destroy1 and idle_damaged as they are for now.

A thin alias layer would only add a third set of names, so I'm renaming the fields directly. In this file the change is mechanical. Gating on isEnableMove, the outward-only bounce check and the x-before-y else-if order all stay exactly as they are, because the outward-only check is what keeps a ball sitting outside the bounds from flipping every frame. Projectile, MetaData and every subclass and caller, including Pascal2, CameraManager and PoisonBomb, have to move together or the build breaks. Any animator controller that still relies on the old trigger hash values needs checking. A test should confirm that the ball holds still until OnFinishStart, that it reflects off each edge exactly once, and that StartDie stops its movement.